The promotions repository's create and update methods name their parameter `x`. That says nothing about what the argument is, and it makes the Dapper parameter objects harder to read. Rename it to something descriptive, matching the clients repository, which is getting the same cleanup. Behavior, SQL and public signatures by type must stay exactly the same. This is readability only.

Right now `Crear(Promocion x)` inserts into promociones and returns `last_insert_rowid()`. `Actualizar(Promocion x)` updates by id. Both build an anonymous object from `x.Nombre`, `x.ProductoId`, `x.PrecioPromo`, `x.Desde`, `x.Hasta`, plus `x.Id` in the update, and map `Activa` to 1 or 0. The single-letter name reads badly in these long initializers. I'm renaming it to `promocion` to match `cliente` in the clients repository.

The one thing to watch is Dapper's parameter binding. Anonymous-type members declared as `x.Nombre` take the member name `Nombre`, so prefixing with `promocion.` gives the same property names, and the `@Nombre`-style placeholders still bind. The explicit `Activa = ... ? 1 : 0` projection stays as it is. I'm not touching the SQL or the connection variable `c`.

Callers pass the argument by position, probably, so they need no change. Any call using named arguments (`x:`) would break, though, so I'll search for that. Existing repository tests, if there are any, should keep passing unchanged. The useful things to pin down are that a created promotion round-trips with Activa stored as 1 or 0, and that an update hits the right id.